The "Projects" section of the Share Brain page has a peer picker, a list of my projects shared with the chosen computer, and a list of projects shared with me. Its refresh state sits in loose locals that lambdas update by reference, so it is hard to follow whether a slow lookup for a computer picked earlier can overwrite the list for the one picked now. The panel should keep the same behaviour, with only the newest lookup's result shown. Its state should also live in one place, as the fleet and job-queue screens now keep theirs.

Today the builder declares `attached`, `version` and a `CancellationTokenSource? pending` as locals. Every trigger passes `ref version, ref pending` into `SchedulePeerRefresh`: the picker's `SelectionChanged` with `true`, the "Refresh shared projects" button with `false`, and `AttachedToVisualTree` with `peers.Length == 0` and a trailing `0`. On `DetachedFromVisualTree` it clears `attached`, cancels `pending` and bumps `version`. That works, but each lambda mutates captured state by ref, and `attached` is written and never read here. It is hard to see that a late reply for an earlier peer is dropped.

I'll move the state into a small nested class holding the picker, the peers array, the two lists, the feedback text, the host and the owning window. Its methods become the event handlers, and the builder just wires them. That matches how the other screens now keep state (FleetSetupPanel, JobQueuePanel and so on) and removes the ref plumbing. A local closure class or a wrapper around the existing scheduler would keep the by-ref pattern that makes the staleness rule hard to check. The handlers must keep today's semantics. Attaching should look up at once, and the `peers.Length == 0` case still needs whatever the existing flag meant. Detaching should cancel and invalidate, so a reply that lands after the panel leaves the tree does nothing. A selection change and a manual refresh should each bump the version, so only the latest reply writes the lists.

Separately, the Advanced expander calls `BuildDeviceAccessPanel` with a named argument `systemWide: true`. It becomes `accessOnly: true`, so that method's parameter needs renaming too. Its other call sites need a look. Tests should pin down three things. Picking peer A then B, with A answering last, leaves B's lists in place. A reply after detach is ignored. Reattaching refreshes again.